The minimap/radar dialog code is hard to read because it is full of casts that do nothing. Every access to the main player is wrapped in an `EntityBase` cast. The dialog casts itself to `UICommon.IXUIDlg` before registering visibility. Integer map sizes are cast to `float` right before being combined with float literals or float positions. Other UI dialogs have the same clutter. I'd like these redundant casts gone so the logic reads plainly: the level-10 world map gate, the radar scaling, player positioning and the arrow rotation. Behaviour must stay exactly the same.

This dialog does several things. `SetVisible` forwards to `DialogRegistry.SetDialogVisible` with `this` cast to `UICommon.IXUIDlg`. The world-map click opens `DlgWorldMap` only when the main player's level is at least 10. The periodic update writes the player's x and z into the two position labels, scales the radar texture from the map width, and shifts it so the player sits at the centre. It then rotates the "me" arrow from the player's transform. A later block places other players using half the map size as the radar edge distance. In every one of these places `Flags.GameContext.GetMainPlayer()` is wrapped in `(EntityBase)`, and the integer map size is wrapped in `(float)`.

None of those casts change anything, as far as I can tell. `GetMainPlayer()` probably already returns `EntityBase` or a subtype, since `GetLevel`, `GetPosition` and `GetGameObject` are called on it. The dialog is already an `IXUIDlg` by inheritance. For `num3 / 26f`, `GetPosition().x / num3` and `num * 0.5f`, C# promotes the int operand to float anyway, so the arithmetic and results stay identical. I'll drop those casts and leave every expression otherwise untouched.

I'm not going further and restructuring the method. I could cache the main player in a local, fold `num2` and `num5` into one value, or clean up the `(float) 1f` ternaries and the `((float)(x = ...))` label expressions. All of that would be a behavioural rewrite disguised as cleanup, and it would make the change harder to check. Keeping it to cast removal means each edit is local and obviously equivalent. That also matches the same treatment in the other UI files, such as the pet info, team, activity and skill dialogs, where `EntityBase`, `int` and `long` casts around `GameContext` calls are being removed the same way.

There are a few edge cases that need a real check. The first is overload resolution. If `DialogRegistry.SetDialogVisible` has more than one overload that accepts this dialog, removing the `IXUIDlg` cast could change which one is bound or cause an ambiguity error. I need to look at its signatures. Similarly, if the declared return type of `GetMainPlayer()` hides `GetLevel`, `GetPosition` or `GetGameObject` with `new` members, dropping the `EntityBase` cast would silently call different methods. I should confirm the return type and that those members are the inherited ones. On the arithmetic side, int-to-float promotion matches the explicit cast exactly, so the zero guard, the fallback to 1 for non-positive scales and the radar offsets behave as before.

Beyond this file, the same pattern appears across other dialogs. Those edits should land together so the style is consistent, and each needs the same return-type and overload check. Index casts like `(int) member.profession` or `(int) owner.petQuality` are only removable if those fields are already of an integral type, so they need the same check. Nothing in this file's public surface changes, so callers need no updates. The project only has to compile without new ambiguity errors.

A test should pin down that behaviour is unchanged. The world map opens at level 10 and above and not at 9, and the click is reported as handled either way. A map width of 260 gives a radar scale of 2000 on each axis. A player at x = 0.75 of the map width on a 2000-wide image shifts the image by -500. The position labels show the player's x and z in the configured format. The dialog still registers its visibility with `DialogRegistry` when shown and hidden.